The army screen's three tab panels (produce, disband, research) are always reported as on screen, even when a tab is faded out. The screen dump and pointer checks should hide what NGUI is not drawing. A test should prove that switching to disband leaves only the disband panel showing.

Right now the host's Screen() lists every UILabel under each active root. Touchable() looks only at colliders. The army screen switches tabs by fading each panel's alpha with a TweenAlpha and never deactivates anything. So all three of GUIArmy_Produce, GUIArmy_Disband and GUIArmy_Research appear in the dump, and a click on a faded tab's button goes through when NGUI's ray would actually pass it by. I'll add a check that walks up the parents and fails if any UIPanel on the way has alpha 0. Both Screen's label filter and Touchable will use it, and the pointer refusal message will name the faded-panel case. Checking GameObject activity is not enough, because the tabs stay active. Checking only the nearest panel would miss nested ones.

The placeholder setup also has to give the army prefab real panels and fades. Each panel gets a UIPanel, with only produce at alpha 1 at start, and one TweenAlpha per tab that GUIArmy drives. In the test, after clicking m_ToDisband and waiting for CW_TACTIC, I pump a few frames so the 0.2 s fades finish. Then I assert that exactly the disband path, and not produce or research, is in GameDriver.Screen().